When the OSD canvas is zoomed out, we have no check that drawing and mouse selection still line up with page coordinates. At half zoom, a control should be drawn at half its page position and size. Clicking on its drawn image should select that control. Otherwise the designer could look right but pick the wrong control, or none, when not at 100%.

The canvas has a ZoomFactor, and the existing tests load the sample skin's myhome.xml page through MainForm's LoadSkin and LoadPage. They don't seem to exercise any zoom other than the default. Two things can drift at a different zoom: the painting scale, and the inverse mapping in OnMouseDown from client pixels back to page coordinates. If only one of them applies the factor, the designer shows controls in one place and hit-tests them in another. I want one test that pins both at 0.5.

The test sets ZoomFactor to 0.5 and sizes the canvas to 360 by 288. It renders the canvas with DrawToBitmap and samples pixel 92, 65. That pixel lies inside button 10 (60, 110, 250 x 40) halved, so it should show the orange focus image, with R 230 and G 160. The test then calls the non-public OnMouseDown through reflection at the same point with a wheel delta of 0, and asserts that SelectedOsdControls holds exactly control 10. Using the protected handler rather than a synthetic message keeps modifier keys read the way the canvas reads them. The test asserts only R and G, so small blending differences in blue or alpha won't make it fragile. If either assertion fails, the zoom handling in painting or hit-testing still needs a look.